The member card score flow dialog's date range picker opens in a date-and-time view, but the search only works on whole days and shows dates as yyyy-MM-dd. Users are asked to pick times that have no effect. The picker should offer plain date selection, consistent with the other record pages.

In MemberCardScoreFlowDialog the date range component gets ViewMode set to DatePickerViewMode.DateTime, while DateFormat is "yyyy-MM-dd" and MaxValue caps selection at MaxDate, the current business date. So the popup offers hour and minute selection that the displayed format drops. Switching ViewMode to DatePickerViewMode.Date makes the picker match the day-level format and the business-date bound. The other parameters (Class, ShowSidebar, AutoCloseClickSideBar, DateFormat, MaxValue) stay as they are.

I could instead change DateFormat to include time. But the filter is probably meant per business day, and the sibling pages for wine orders, test orders, credit, deposit, recharge invoices and handover get the same ViewMode change, so keeping date-only everywhere is the consistent choice. The query code should still be checked for how it treats the end of the range, in case it relied on a time part from the picker. A test should pin down that the rendered picker uses Date view mode and that MaxValue stays at MaxDate.